Several test classes each define their own private font loader, which reads one TrueType file, and their own missing-glyph mapper, which returns a fixed replacement string. These copies are nearly identical but drift apart in small ways: one takes a path, another hardcodes a font; one counts calls, another does not. Test code should have one shared loader and one shared mapper that every test can use, with the tests checking exactly what they do today.

In this file, FileLoader is a private IFontLoader. It keeps a path and returns File.ReadAllBytes of that path, ignoring the family name and the bold and italic flags. Mapper is a private PdfMissingGlyphMapper that returns its replacement string whatever font or character it is given. Other test classes have their own versions of both. One font loader hardcodes LiberationMono. One mapper returns "?" and counts its calls in a public Calls field. Another mapper returns "?" without counting. The duplication is the whole problem: the behaviour is the same, only the shape differs.

I will put a FileFontLoader that takes a path and a FixedGlyphMapper that takes the replacement string into the shared TestFiles helper class, and delete the private copies. Taking the path and the replacement as arguments covers every existing use. The hardcoded Mono loader just passes FontFolder plus the file name, and the question-mark mappers pass "?". The loaders test kept a call count on its own mapper. Whether the shared mapper still needs to expose a count depends on whether that test reads it, so that needs a look. If it does, the shared mapper should keep counting. TestFiles also needs a using directive for the library namespace so it can implement IFontLoader and PdfMissingGlyphMapper.

The assertions stay as they are, and they pin down the behaviour. The configuration test must still get its font data from LiberationSerif-Regular.ttf through the loader, whatever name it asks for. The width calculator must still give 667 + 944 for "A\u0416" when the Cyrillic letter is mapped to "W". The text test must still show "mapped?" in the extracted text.